Callers of the back-fade helpers must always spell out a sprite depth when turning the fade on, and a back type when turning it off, even though most of them just want the plain black fade. New screens, such as the header bar, should be able to call these with no arguments for the common case.

Today BackOn takes a BackType and a required sprite_depth, and only panel_depth, alpha and sort_order have defaults. BackOff takes a BackType with no default. Every caller therefore passes values that are almost always the same. The new header and popup code probably wants to call BackOn and BackOff in the usual way without repeating them. The least disruptive fix is to give sprite_depth a default of 0, matching panel_depth, and to give BackOff's type a default of BackType.kBlack. Adding overloads would also work, but it would duplicate entry points for no gain. Defaults keep every existing call site compiling with the same meaning.

BackOn's type stays required, so the defaults on the two methods are not symmetric. I could make type default as well, because every parameter after it now has a default, but I leave it required. I still need to check that no caller relies on overload resolution that the new defaults would change. A test should pin down two things. BackOff() with no argument should behave exactly like BackOff(BackType.kBlack). BackOn with only a type should use depth 0.